The data model refers to the schematic constants by the bare name `Consts`, so which class it means depends on the `using` directives in each file. That is ambiguous once another `Consts` class is in scope. Every such reference should point to the schematic constants explicitly, with no change in behaviour.

In the drag-group setup, the old-router branch checks `gObject.GetState_ObjectId().OneOf(Consts.WireObjectsArray)` to decide whether only the hit straight run of a wire is dragged, through a hidden replica. `Consts` is resolved only through the usings, so another `Consts` type in reach probably makes the name ambiguous or binds it to the wrong class. The same bare name appears in many other files: selection, stagger, sheet entries, collision avoidance, bounding rectangles and pin descriptions.

I qualify each use as `Rt_Schematic.Consts` rather than adding a using alias per file. An alias only hides the clash, and it has to be repeated everywhere. Renaming the other class is outside this work. The lookup semantics must stay identical: the same arrays and tables, indexed the same way.

For checks, the build should compile cleanly. Dragging a wire with the new router off should still take the single-run replica path.